Across the client code, many local variables have vague or misspelled names such as str, obj, script, lebelMonitor, popup2 and RJ128, which makes the code harder to read. Rename them so each name says what the value holds. Behavior must stay exactly the same.

In ButtonCameraGachaOne's else branch, the confirmation text is built into a local named str: "おさかな" plus oneNeedFishNum plus the rest of the question. That value is then handed to DialogPopup.popup. Its parameter there is already called message, so naming the local message keeps the two consistent. ButtonCameraGachaSR has the same block and gets the same rename. The only other use of str is the next line's popup call, and it has to change with it.

Other classes get the same treatment in the same pass. These include the lebelMonitor typo in BellCountMonitor, obj becoming sprite or dialogObject, script becoming model, and RJ128 becoming decrypted. I am only renaming and not pulling the strings into shared helpers. That keeps the change easy to check and free of behavior risk. Each new name must not clash with anything already in scope; for example, value inside getValue still needs a look. There is nothing new to test. A build, plus checking that the dialog text is identical, is enough.